Attack orders given to summoned escorts have their targets checked as though they were wolf orders. A target can then be judged by the wrong group's rules. Summon attack orders should be validated as summon orders, both when the order is issued and when the owner receives it.

In this summon order router, an attack target is checked in two places with WolfCommandAim.IsValidCommandTarget. Both places pass EscortGroup.Wolf. The first check runs before any SummonState gets a queued order. The second runs on the receiving side after the target instance is resolved. There it is combined with the practice-dummy exemption and TamedHostility.CanAttackExplicitly, and a failure answers with Acknowledge(..., false). The group tag was probably copied from the wolf router. The escort groups now appear to be Wolves, Summons and All, so this router should name its own group.

I am changing both calls together to EscortGroup.Summons. If I changed only one, the sender could queue an order that the owner then rejects, or the reverse. The dummy and hostility checks stay as they are. I still need to look at how IsValidCommandTarget treats the Summons group. A test should show that a target accepted for summons when the order is queued is also accepted when it is received, and that the same holds for a rejected target.